Several integration test suites each start a match from the club in their own way. One file has its own private helper. Others copy the table tap and Play click inline, and one drives the mouse by hand. Only one of them makes sure the first stage is chosen. The stage selection remembers the player's last choice, so a test can land on a pricier or locked stage and fail, or pair badly, depending on what ran before. All of these tests should enter a match the same way, from the cheapest stage that every player has unlocked, and should know which stage they joined.

In this test file a private static Play(GameFixture) does the work today. It retries a tap on the single TableTrigger through MatchTests.TriggerManagerTap for up to 20 seconds, waiting one second each time for the StageSelectionMediator's PlayButton to show. It then reads SelectedStage off the mediator, clicks Play and returns the stage. It never checks which stage is selected. Since SelectedStageIndex carries over from whatever the player chose last, the lobby these tests join depends on earlier tests. The two-client pairing tests are the most exposed, because both sides have to land in the same stage's lobby to meet.

Other suites repeat the same routine. The basic bot-match test in MatchTests inlines the tap-and-Play loop. The friend test does too. The suspend/resume test goes further and presses the mouse through Engine.SetMouse itself. The daily challenge test is the one that already steps the selection back to index 0, by clicking PreviousButton until SelectedStageIndex is 0. It opens the selection through a ClubMenuTriggeredEvent, though, not through the table.

Rather than patch this file's helper alone, I'm making one shared helper: an internal static MatchTests.Play. It does the table tap the way the existing code does. Then, in a RunUntil with a 15-second limit, it clicks PreviousButton while SelectedStageIndex is above 0, and stops once the index is 0 and the PlayButton is shown. It captures SelectedStage, clicks Play and returns the stage. MatchTests is the natural home, since it already holds TriggerManagerTap and Shown, which every caller uses through that class. Once that exists, this file's private Play goes away and every call site here becomes MatchTests.Play.

The calls at those sites stay the same. Two of them use the returned Stage for logging (Settings.Lobby and ID), and the rest ignore it. One edge case is the PreviousButton lookup, which uses a null-conditional. That way a frame where the button isn't shown yet only delays the loop and doesn't throw. Another is that the index might already be 0, in which case the loop should return at once without clicking. Because the first stage is the cheapest and unlocked for every player, a fresh guest can always pay for it. The friend test's AssertCanPayAStage after the bot match probably relies on that.

The other suites switch over to the helper as well, including the daily challenge test, which now enters through the table tap instead of the menu event. In passing, the friend test's failure message gains the state, the server tail and the errors, which will help when the bot match doesn't start. The tests themselves pin this down. Each existing match test should still reach MatchStateCtrl. The pairing tests should pair every time no matter what stage an earlier run left selected. The lobby logged from the returned stage should match on both sides.